Battle effect code builds damage descriptors using several different enum names for the same damage effect: SpellEffectType, BattleEffectType and EffectCfgType. The logic should use one shared effect-type enumeration consistently, so that damage effects compile against the common protocol definitions and stay easier to maintain.

This file's line-shaped damage logic builds two EffectDesc values, effectMy and a per-hit effect, and both set effectType from SpellEffectType.Damage. Other effect handlers do the same thing through BattleEffectType.Damage, and one uses EffectCfgType.DamageReal. So the same concept goes by several names, and they probably no longer all line up with the protocol's shared effect enum. The plan is to point every damage descriptor at EffectType.Damage from ProtoCSClass. Here that means adding a using ProtoCSClass directive so the short name resolves. I could add a local alias enum instead, but that would only add one more duplicate of the same concept. The params stay untouched: param2 is the damage and param3 the damage type here. Other files do place them differently, though.

The same sweep also touches hurtType (now CSHurtType.Hurt), a BattleSide comparison that now needs an int cast, and some state helpers that become extension methods. Those edits need to compile together. The DamageReal case is the one to watch. That handler's desc now carries EffectType.Damage, so it needs a look to confirm that real damage is still taken from its type field and not from effectType. A test should assert that laser and non-laser hits still deal the same damage, with the same damage type, as before.